The battle skill banner appears at the wrong times. It is tied to warrior-type characters, so the player's own heroes may not show it when they use a skill. The banner should appear for the player's heroes and never for PVP enemies, so players see their own skills announced.

Right now ShowBattleSkillInfo only shows the banner when _charType is CharacterType_WARRIOR. Everything else returns without doing anything. The doc comment says the same thing: only warrior-type characters get the banner. That ties the banner to a character class, but what we actually want is to tie it to which side the character is on. The player's heroes should show it and PVP enemies should not. The enum already has CharacterType_Player, so the fix is to gate on that value and leave the pooling and placement code alone. I'm not adding a separate enemy check, because gating on the player's side covers every other type in one comparison.

Edge case: warriors that belong to the enemy side will now stay silent. Callers still need a look to confirm they pass CharacterType_Player for the player's heroes rather than a class value. A test should check that a Player call takes a "CharaSkill" banner from the pool and that an enemy-type call produces nothing.